Serialised RMI payloads can arrive corrupted when the byte segment does not start at the beginning of the shared writer buffer. The current copy ignores the segment's offset and sends the wrong bytes. Calls with no parameters can also fail. On the receiving side, a payload that is still a byte segment rather than a byte array is not handled. RMI data should round-trip intact in every one of these cases.

When an RMI call is queued, the code checks `parameters[0] is ArraySegment<byte>` without first checking whether `parameters` has any elements. A call with no parameters will probably throw there. The copy then uses `Array.Copy(serialisedData.Array, segmentData, serialisedData.Count)`, which always reads from index zero of the backing array. Any segment with a non-zero `Offset` therefore gets the wrong bytes. The surrounding comment explains that the writer is shared and reused, so segments that don't start at zero are realistic. I will guard on `parameters.Length > 0` and use the offset-aware `Array.Copy` overload.

On receipt in the `ISerialisableRMI` path, `parameters[0] as byte[]` yields null if the value is still an `ArraySegment<byte>`. The `arraySegment.Length` check that follows would then dereference null. I'll copy the segment, honouring its offset, into a fresh array at that point rather than change the callers, so either form works. Tests should check three things: a segment with a non-zero offset arrives byte-for-byte correct, a call with no parameters doesn't throw, and a segment passed directly to the receive path deserialises properly.